Callers of GetItemIndexSafe have to pass a maximumValue on every call, even when they want no particular cap. The common case should be callable without it, using the full unsigned 32-bit range. The goal is a lighter call site and fewer repeated uint.MaxValue literals.

The interface declares two GetItemIndexSafe overloads, one taking an IModule and one taking an IModuleContainer as the source. In both, the trailing uint maximumValue is mandatory. Many call sites just pass uint.MaxValue, which is noise. I want to give maximumValue a default of uint.MaxValue in the interface. Overloads without the parameter would double the declarations, so a default value is the better fit. The default is uint.MaxValue because it is the widest bound the type allows, so omitting the argument keeps the current behavior of callers that already pass it.

C# binds default parameter values from the static type at the call site. So the implementing class has to declare the same default, or calls through the concrete type will still require the argument. I'll update both implementations to match. Callers that pass a narrower bound, such as ushort.MaxValue for alarms, are unaffected. A test should check that omitting maximumValue gives the same index as passing uint.MaxValue explicitly, through both the interface and the concrete type.